There is no shared way to load an asset bundle from the CDN and tell the rest of the game how it went. Callers need one call that loads a bundle by its version entry and then reports success, with the bundle and whether it came from cache, or failure, on per-bundle topics.

Util is a static helper class that already wraps small game-wide chores such as opening the store page. AssetLoader.LoadAsync takes a base URL, bundle name, version, checksum, a success callback and an error callback. Each caller would otherwise have to wire those callbacks itself. The Kuchen publisher already exists for decoupled messaging. So I am adding a thin wrapper that takes an AssetBundleVersion, reads the base URL from Config.Get("Url", "AssetBundle"), and publishes to GalmeNo.Topic.AssetLoader.LoadAsync.Succeed or Failed, keyed by abv.bundle_name. That way any subscriber can listen for a specific bundle without holding a callback.

Making the topic per bundle name lets several loads run at once without their listeners mixing. The success lambda returns null, which suggests AssetLoader expects a return value from that callback. I still need to check what the loader does with that value. The topic definitions probably change elsewhere. A test should check that a cached load publishes Succeed with fromCache set to true, and that an error publishes Failed on the matching bundle's topic only.